The window tests reach private fields and methods through helpers that live on unrelated test classes. Field lookup is borrowed from the startup tests, one copy of the method-invoking helper is called from other files through the leftover-document tests, and the invoice-making tests keep a second copy of that helper and a second copy of the main-window setup. Every test file therefore depends on other test classes for plumbing, and the duplicates can drift apart. I want one shared home for these reflection helpers and for main-window setup, used the same way by all window tests, with test behaviour unchanged.

Today, whenever a test in this file needs a control that the form keeps private, it calls InditasTests.Mezo<T>(form, name), except for the partner name filter, which goes through AlapMezo. That covers the copy-count spinner, the close and next buttons, the currency and payment combo boxes, the grids on the return and corrective-invoice windows, the partner filter and the partner field of the items step. InditasTests is a test class about startup, so this file is coupled to it only for a utility. The nearby files do the same, and they also invoke private methods through a Hiv that BizonylatMaradekTests exposes as internal. SzamlaKeszitesTests has its own private Hiv with the same body, and its own Foablak that does the same shop-data fill as the one in BizonylatMaradekTests.

The cause is that these helpers grew wherever they were first needed. Nobody meant them to be shared, but they ended up as de facto shared test infrastructure. I'll put Mezo and Hiv together in a small static helper class in the BelsaVia.Tests namespace. I'll delete the duplicate Hiv copies and the duplicate Foablak. SzamlaKeszitesTests will then call BizonylatMaradekTests.Foablak().

In this file the work is mechanical: every InditasTests.Mezo becomes Ablak.Mezo, with the same type argument and the same field name. I keep the call qualified rather than relying on a using static import here. The file already has its own AlapMezo helper, and a bare Mezo next to it would blur where each lookup comes from. The other files that call Hiv often do take using static, because Hiv reads naturally there. I could have left Mezo on InditasTests and only moved Hiv. That would still leave two homes for two closely related reflection helpers, and callers would keep reaching into a startup test class, so I move both.

There are edge cases the shared Mezo has to keep handling exactly as the current one probably does. Some names carry a leading underscore, such as _nudPeldanyszam and _buttonKivalaszt on the return window. Some fields likely sit on a base class rather than the concrete form: partner on UjSzamlaSzamlaTermekek, and PartnerSzuroFront on the header. So the lookup has to walk base types, the way Hiv walks them for methods. Hiv matches by name and parameter count, and I keep that matching unchanged so calls like hozzaad with four arguments resolve the same. If a name is missing, the helper should still fail loudly rather than return null, so a misspelled field gives a clear error instead of a null reference deep inside the test.

I also need to check what else breaks. Every remaining InditasTests.Mezo and BizonylatMaradekTests.Hiv reference across the test project has to move, including the collective-invoice deletion tests and the sample-product tests. Whether InditasTests keeps its own Mezo for its own tests, or also switches over, still needs a look. Removing the internal Hiv from BizonylatMaradekTests only compiles once every caller points at the new class.

No new test is needed. This is a pure relocation, so the existing window tests are the check. They must still build and pass with the same assertions: stock levels after storno and collective-invoice deletion, the invoice types created, and the partner carried into the items step. A clean build with no leftover references to the old helpers shows the move is complete.